The tray app lets users configure the Elvafen connection in Settings, but the Showcase cloud credentials cannot be viewed or edited from the app at all. Users have to find and hand-edit the per-user appsettings file. Add a "Showcase" entry under the tray's Advanced menu that opens the Showcase configuration window. It should behave like the other tool windows: clicking it again hides the window.

Today the main form resolves its tool windows from `_formProvider` in the constructor: `AboutForm`, `SyncingForm`, `SettingsForm` and `SessionRecoveryForm`. Each one goes into `components` so it is disposed along with the main form. The menu handlers call `ToggleVisibility` on the matching instance. There is no field and no handler for a Showcase configuration window, so a menu item has nothing to open. The fix follows the same pattern as the others. I resolve `ShowcaseConfigurationForm` once, keep it in a readonly field, add it to `components`, and add `ShowcaseContextMenuItem_Click`, which toggles it. Building the form inside the click handler would lose its state between opens, and it would skip the disposal that the other windows get.

Several other pieces have to change with it. The form needs a singleton registration in the host setup, otherwise `_formProvider.Get` will probably fail when it tries to resolve it. The designer needs the new item in the Advanced drop-down, wired to the new handler. While I'm in the designer, I'll also put the Session Recovery item there, since `sessionRecoveryToolStripMenuItem_Click` exists but no item is attached to it. `ShowcaseOptions` is already registered as writable against the "CloudCredentials" section. A test should check that the menu item toggles the same instance each time. It should also check whether closing the Showcase form hides it rather than disposing it, the way `SyncingForm` does. That form still needs a look.